The test helper that opens the main window shows it straight away, so a test cannot attach handlers before Load runs. A test needs to watch the log box from the first line, to check that every log line, the boards' own lines included, is written on the UI thread.

Today `Open` writes a home config, sets `ActiveSimulatorMode` and `SettingsFilePath` on `Program` by reflection, points `ModulesCfg` at the user config, builds a `MainFrm` and calls `Show` at once. Load runs inside `Show`, and Load starts the board scan. So any handler a test attaches afterwards can miss the earliest log writes. The scan is also being moved to start after Load returns, because under Mono `InvokeRequired` stays false until then, and a test should pin that down.

I am adding an optional `beforeShow` callback that runs on the built form just before `Show`. Its default is null, so existing callers keep working. A hook is simpler than splitting Open into separate create and show helpers. The `Window` wrapper in the other test file has to pass the callback through. The test then hooks `tbLog.TextChanged`, records the thread ids in a thread-safe bag, and asserts that all of them equal the UI thread's id.